The SSH agent client code refers to its packet writer and big-endian reader through the unclear type names `jxiyp` and `zzbec`. Many other files already hide these behind local aliases named PacketStream and BigEndianDataReader, or spell out `pririvia.jxiyp` in full. Reading the agent request and response handling means translating the names in your head. The two types should carry their descriptive names everywhere, so the code reads the same in every file and the per-file aliases stop doing any renaming. Agent behaviour, wire format and error handling must stay exactly as they are.

Every agent operation in this file except the extension query follows one pattern. Sign, request identities, remove all identities, remove one identity, sending an extension, and the password message all do the same steps. Each rents a request buffer and wraps it via `lcclm.frcfx.ehtzr(request)` in a writer typed `jxiyp`. `WriteHeader` then writes the length with `hihor` and the message type with `zzlll`. After that the method calls `SendRequest` and `ThrowIfSendFailed`, and reads the reply through `response.Reader`, typed `zzbec`. `AgentResponse` stores that reader in a `zzbec` field. The receive path builds it with `lcclm.cdvvz.eavur` over the body slice that starts at `SshAgentConstants.LengthPrefixSize`.

Nothing here is broken at runtime. The need is readability. The type names say nothing about what the types do. The rest of the codebase already agrees on what to call them: TLS extension files alias them as PacketStream and BigEndianDataReader, and the HttpLib classes spell them out as `pririvia.jxiyp` and `pririvia.zzbec`.

One option is to add the same aliases at the top of this file. That would only add another copy of a workaround that is already repeated across many files. I would rather rename the types themselves to PacketStream and BigEndianDataReader. Then this file uses them directly in its local declarations, the `WriteHeader` parameter and the `AgentResponse.Reader` field. The alias lines elsewhere then point at `pririvia.PacketStream` and `pririvia.BigEndianDataReader`. They become trivial, but they still resolve, and I can leave removing them for later. The same pass covers sibling types with the same problem: `ulljb` becomes ExtensionType, `ihvgf` becomes NamedGroup, `xxazr`, `lavsw` and `siagx` become the Tls13Alert family, and `myzzp<vyelb>` becomes `TaskSource<VoidResult>`.

Member names such as `chgzi`, `aiftd`, `pgreb` and `ehtzr` are just as unclear. Renaming them would touch far more call sites, so I'm keeping this step to type names only. Nothing else moves. Every `using` stays where it is, and the places that assign `response.Reader` without `using`, in the extension and password paths, keep that form. Whether those readers should be disposed is a separate question that deserves its own look. I don't want to mix it into a rename.

The work is mostly mechanical but has to be complete. Every declaration, parameter, field, generic argument and fully qualified `pririvia.jxiyp` or `pririvia.zzbec` across the project needs updating. That includes the `Func<pririvia.zzbec, ...>` reader delegates in `PskBinder` and `PskIdentity`, the `PackTo` and `ReadFrom` signatures in HttpLib, and the SSH key-exchange and authentication handlers that construct `new jxiyp()`. Leftovers are likely in files I haven't opened yet, so I'll grep for the old identifiers afterwards. I also need to check that no new name collides with an existing type in the namespaces these files import, such as `Rebex.Net.Tls13`.

A test should pin down that behaviour is unchanged. That means the project compiles, and the existing agent and TLS tests pass untouched. One round-trip check on agent framing is worth having. `WriteHeader` writes a length that counts the type byte but not the 4-byte prefix, which is why callers rent `length + 4`. The parsed response reader must begin at the message type byte right after the prefix. If those bytes match before and after the rename, the change is purely cosmetic.